The model layer uses unclear local names, such as "dircs", "dirc", "finded" and "destinationDirectoryPath2". There are also leftover unused exception variables and fields that likely produce compiler warnings. I want these cleaned up across the package, container and build code with descriptive, correctly spelled names. Behavior must not change. The goal is to make the code easier to read and maintain.

In the package-container repository, ReadAllFromFilesystem gets a list of directories from _packageContainerFinder.FindAll(Location) and stores it in "dircs". It then iterates with "dirc" and builds a PackageContainer from each entry. GetById declares "finded" and tries TryGetValue first by fsID.ID and then by fsID.Path. If neither lookup finds anything, it throws "No package container found with the specified id!". These names are misspelled abbreviations. I will rename them to containerDirectories, containerDirectory and found. The lookup order, the exception text and what is added to _allContainer all stay exactly the same.

This is a pure rename, so I am not restructuring anything. For example, I keep the two-step TryGetValue condition as it is. The same naming problem exists in the package repository, so I will apply the same renames there. The Reload method in that file assigns a variable that is never read, so I will drop it and simply call GetById. The build-related file needs similar care: remove unused catch variables and the unused _logfileDirectoryPath field, and give clearer names to the path and log-name locals. Existing tests should pass unchanged. At most, a test could confirm that GetById still resolves by path when the ID is unknown.